The TDM test fixture sets up two event types, a flow event and a plain registered event, and points both at the same main table, TDM_事件表. Service 302 decides once per run whether event types share a common main table (EventMethod.IsMultEventCommonTable), based on what the database holds at its first call. Because this fixture makes the types share, it can flip that decision for every other test in the run, depending on which test reaches 302 first. Each event type here should have its own main table, so that the fixture no longer depends on test order.

The fixture's setup creates one event table, `EventTable`, and registers both `FlowEvent` and `PlainEvent` in 工单事件配置表 with that same table as their 事件主表. It then seeds two rows in it: 'TDM-E-1' under the flow event and 'TDM-E-2' under the plain event. Teardown drops `EventTable` and `CaseTable` and deletes the matching configuration rows. The shared-table layout was probably a shortcut, since both types need the same columns.

The problem is outside this file. Service 302 computes whether multiple event types share one main table, through `EventMethod.IsMultEventCommonTable`, and it evaluates this once per run, on whatever the database holds at its first call. While this fixture's configuration is loaded, two event types point at one table. If 302 takes its snapshot then, the answer is fixed as "shared" for the rest of the run. That changes how other fixtures' events are resolved, and the result depends on test order. I have not checked how that cached flag is stored or what else branches on it; that still needs a look. But the safe assumption is that test data must not create a shared-table configuration unless a test means to.

Resetting the cache between fixtures is one option, but that reaches into service internals from a test. Another option is to drop one of the two event types, but the fixture needs both, a flowed event and a plain one. The simplest fix is to give `PlainEvent` its own main table with the same schema. I add a `PlainTable` constant, "TDM_登记事件表", and create it next to `EventTable` with an identical column list. The config insert loop then walks pairs of event name and table instead of bare names, so each type is registered against its own 事件主表. The loop's parameter binding stays the same; the third argument now changes per pair, as the first already did. I also leave a short comment explaining why the tables are split, because someone tidying up later could easily merge them back.

Other parts have to follow. The 'TDM-E-2' seed row moves into `PlainTable`, since that is now where lookups for `PlainEvent` will go. Teardown has to drop `PlainTable` as well as `EventTable`, or a rerun would fail on CREATE TABLE. The flow configuration (FLOWCTRLTBL, the node and event-flow config, `CaseTable`) concerns only `FlowEvent` and stays as it is.

Edge cases: any test in this fixture that queries `EventTable` directly for the plain event, or that expects both event numbers in a single table listing, now needs to read from `PlainTable` instead. I should scan the test bodies for raw SQL or listing assertions against `EventTable` that mention 'TDM-E-2' or `PlainEvent`. The duplicated column list is a small cost. Factoring it into a helper is possible, but it is not needed for this fix.

As for what the tests should show: the existing tests for both event types must still pass. Listing and detail calls for `PlainEvent` must find 'TDM-E-2' through its own table, and `FlowEvent` must still find 'TDM-E-1' and start its flow. More broadly, running this fixture first and running it last should give other fixtures the same outcome, which is the order independence this change is for.